When opening a chest from a chest slot fails, nothing happens: the error is dropped silently and the player sees no feedback. The failure message should be shown in a dialog. A successful opening should also tell the chest-open screen which base chest was opened.

Right now the open handler in ChestSlotUI calls SPlayfab.OpenChest with a success callback that shows the ChestOpenUI panel and configures ChestOpen with the reward and a true flag. The error callback is empty, so a failed request leaves the player tapping with no response. I'll fill that callback so it shows the AreYouSure panel and configures its SmartDialog with the error string. I'm using ShowPanel rather than ShowPanelAndKeepPrevious because this is a one-off notice, not a step on top of the chest screen. I'm passing the empty title and null callbacks as the dialog's config seems to allow, but that call still needs a check against SmartDialog.

For the success path, ChestOpen needs to know which base chest was opened, probably for visuals. I'll read _chest.BaseChest into a local before calling OpenChest, because _chest might be changed or cleared by the time the async callback runs. ConfigChestOpen has to gain that third parameter, and any other callers of it will need updating. A test should check that a failed open shows the dialog with the exact error text, and that a successful open passes the base chest captured before the request.